The codebase spells common framework types several ways. FlightInstance mixes `System.DateTime?` with `System.Nullable<System.DateTime>` for its wall-time properties. Elsewhere, `System.Environment`, `System.Action`, `System.StringComparer`, `System.Runtime.InteropServices.COMException` and fully qualified Core types sit beside short names. This inconsistency makes the code harder to read and review. The wanted result is one idiomatic short spelling everywhere, so nullable timestamps read uniformly as `DateTime?`, with no change in behaviour.

FlightInstance carries several optional wall-clock timestamps: HoverSinceWall, OverDestWall, PlanGivenWall, LandedWall, StillSinceWall, AtGateWall and RetryAfterWall. Two of them are declared as `System.DateTime?` and the rest as `System.Nullable<System.DateTime>`. All of these mean exactly the same type, so the variation is just noise. It suggests a difference that isn't there and makes the class harder to scan. I want every one of them to read `DateTime?`, the idiomatic C# form. The same over-qualification shows up across the app: the crash logger in App, the settings folder paths, the SimConnect bridge's COMException catches and BindingFlags, the editor window's Convert and StringComparer, and the aircraft window's Action and InstalledAircraft references.

The alternative would be to standardise on the fully qualified form, since that needs no imports. But it is longer and stands out against the rest of the code. So I'm going with the short names. For `DateTime`, `Environment`, `Action`, `Convert`, `StringComparer` and the string enums, that depends on `System` being in scope. That probably comes from implicit usings, which I still need to confirm in the project file for each affected file. COMException and BindingFlags need their namespaces imported in the bridge file, and that needs a look too. AircraftWindow gets an explicit `using SimpleFlightTraffic.Core;` so InstalledAircraft resolves.

One edge case is a local type or member named `DateTime`, `Environment` or `Action` shadowing the framework one. If one exists, the short name would bind differently or fail to compile, so I'll check for that. Apart from that this is purely cosmetic. The property types are identical, so serialization and binding don't change. The compiler is the real test here: a clean build with no new ambiguities, and the existing tests still passing.